When the words looked up in a vowelled text begin in the middle of a chain joined by maqaf, such as "אֶת־כָּל־אֲשֶׁ֣ר", the chosen passage is not found correctly. Each part of such a chain should count as a word of its own, so any part can start or end a match.

GetChosenPasuk matches plain words against the vowelled text. It already has a rule that a word ending in maqaf is joined to the next word in the output, and that a paseq keeps its space. The splitting into words, though, probably only happens at spaces. That means "אֶת־כָּל־אֲשֶׁ֣ר" is one token, and looking up "כל" followed by "אשר" cannot line up with it. My plan is to also split at each maqaf while keeping the maqaf on the end of the part before it. Then each part is a word for matching, and the existing rule that joins a maqaf-final word to the next one rebuilds "כָּל־אֲשֶׁ֣ר" in the output with no new joining logic. The alternative is matching plain words against fragments inside a combined token, but that would mean changing how matches start and end.

I need to check that two-word chains like "עַל־פְּנֵ֣י" still behave as before. I also need to check that cantillation marks attached to a part stay with that part. The test builds a BookMenakked from "וַיַּ֤רְא אֱלֹהִים֙ אֶת־כָּל־אֲשֶׁ֣ר עָשָׂ֔ה" and looks up "כל אשר עשה". It should pin down three things. The result starts at "כָּל", leaving out "אֶת". "כָּל־אֲשֶׁ֣ר" stays a single joined item. "עָשָׂ֔ה" follows as a separate item.